The MySettings default-instance getter in WindowsApplication1.My is hard to read. Its one-time hook of the AutoSaveSettings handler to application shutdown is spelled out with hand-rolled Monitor enter/exit, temporary flag variables and Visual Basic runtime helper calls. I want it expressed as ordinary, idiomatic C# with identical behaviour, so the settings code is easier to maintain and depends on fewer helper libraries.

Right now the getter checks addedHandler, then calls ObjectFlowControl.CheckForSyncLockOnValueType on addedHandlerLockObject. It then does a Monitor.Enter with a lockTaken flag inside try/finally and re-checks addedHandler through a throwaway bool. If the flag is still unset, it subscribes AutoSaveSettings to MyProject.Application.Shutdown and sets the flag, then releases the monitor only if it was taken. That is exactly what a C# lock statement compiles to. The value-type check is pointless because the field is declared object and initialised with a new object. Likewise RuntimeHelpers.GetObjectValue on a fresh object is a no-op, so plain new object() is equivalent.

I'll keep the double-checked pattern: an outer test of addedHandler, then a lock, then an inner test. This way the handler is still attached at most once even when several threads race on first access. Once those helpers are gone, the System.Runtime.CompilerServices, System.Threading and Microsoft.VisualBasic.CompilerServices usings can go too. The ApplicationServices using stays, assuming nothing else in the file needs the dropped ones, which the compiler will confirm. A test should show that repeated and concurrent reads of the default instance subscribe AutoSaveSettings to Shutdown only once.